When a PDF with only one page is split, the output file keeps the source's original author and language. The requested author and language are never written to it, while multi-page splits presumably get them. The one-page output should carry the requested author and language like any other split file.

In the single-page branch, the splitter copies the source file to file_name as it is. It then calls SetAuthor and SetMoreInfo("Lang", lang) through the document info of the open source document and closes pdfDocSrc. The existing comment admits the problem: those calls act on a document that is never saved. So the copy on disk keeps whatever author and language it already had. The metadata calls are effectively dead code.

The smallest fix is to stamp the written copy after the source is closed. I'll call PdfTools.AddPdfInfo(file_name, lang, author.ToString()) before adding the file to Files. That reuses the helper that writes the Info keys, which GetAuthor and GetLang read back. I'd rather not restructure the branch to write through a new PdfWriter. The calls on the source become harmless leftovers. I need to correct the comment.

A test should split a one-page PDF with a different author and language and assert that GetAuthor and GetLang on the output return the new values. It should also check that the page is preserved.